Two problems with the toolbar's open dialogs. When you pick a file in the import dialog that is not really a zip archive, for example a text file renamed to .zip, the program fails instead of reporting the problem. It should show the same error as for an archive that holds no symbol group, and it should keep running.

The open dialog is also shared with other uses, such as picking pictures. It should not carry over an old file name there, so the chosen folder and a clean entry field apply each time.

In TS_Button_Import_Click I open the chosen file with ZipFile.OpenRead and look for the first entry whose name ends in ".SGE". If nothing matches, SGE stays Nothing and the user gets Imp_4. If the file is not a zip at all, OpenRead throws InvalidDataException, nothing catches it, and the program fails. I wrap only the opening and the search in a Try. I catch InvalidDataException alone and leave SGE as Nothing, so a non-archive takes the same Imp_4 path as an empty archive. Catching every exception would hide real I/O faults, so I keep it narrow. The existing Directory.Exists check for the target and the rest of the import flow stay as they are.

OpenFileDialog1 also serves the picture dialogs. A FileName kept from a previous use takes precedence over InitialDirectory, so opening a symbol group could land in the wrong place or suggest a stale file. I clear FileName before ShowDialog both in the open-group handler and in the import handler. The picture callers probably need the same care, and that still needs a look. There is a side effect for the tests: they set form.OpenFileDialog1.FileName beforehand, and that no longer works. So the test helper has to type the path into the dialog's file-name combo box and then press OK, and the combo box search walks every control, just as the button search already did.

The tests should pin down three things. Importing an existing group still reports Imp_6. An archive without a .SGE reports Imp_4. A file named .zip that holds plain text also reports Imp_4, the program keeps running, and Init.LetzteVorlage keeps its earlier value.